The WinUI project is full of noise in how it names things. Some references spell out full namespaces where a short name would do, and some files declare alias usings that nothing needs. In the user editing control, every validator caption and message names its resource class through the whole namespace path. That makes the lines long and hard to scan. I want these references shortened and the dead aliases gone, so the code reads cleanly. Nothing should change at run time: every validation caption and message must stay exactly as it is.

The user control in GarroRa.WinUI.UserControls.User sets up its proValidator in InitializeComponent. Several fields are marked IsRequired: txtLastName, txtFirstName, txtInitials, cboUserGroup, txtUsername and cboAccounts. txtOldPassword and txtNewPassword also get notification settings but no IsRequired line. For each of these fields, NotificationSettings.Caption is set to the Validation string. NotificationSettings.Text is set to a field-specific string, such as ValidationLastNameIsRequired or ValidationAccountsIsRequired. Every one of these references is written as GarroRa.WinUI.Properties.UserResource, so the namespace path repeats on each line.

Nothing here is broken. The problem is readability, and it sits inside a wider cleanup across WinUI. Other files in the same effort drop alias usings, such as those for CustomDisposer, SearchTextBox, ToolVisibility and LogLevel, and shorten over-qualified calls like the one to CustomDisposer.RemoveItem. In this file the fix is simply to refer to UserResource by its short name.

The short name only resolves if GarroRa.WinUI.Properties is imported. The enclosing namespace is GarroRa.WinUI.UserControls.User, and C# does not reach into the sibling Properties namespace on its own. A bare UserResource is not found through the parent namespaces either; only a partly qualified Properties.UserResource would be. So I need to check the usings at the top of this file and add the Properties import if it is missing. This matters because the using directives of one partial file do not carry over to its other partial files.

I also have to make sure UserResource is unambiguous. If another type with that name is in scope, the short name could bind to the wrong class or fail to compile with an ambiguity error. That could be a type in the User namespace, in one of its parents, or under another using. This is probably fine, but it is worth a look. The same concern explains why one of the other files goes the opposite way. There, a bare View.UtilTraceMessageDialog call gets its full qualification through GarroRa.UI.Controllers.Factories.Create, probably because dropping aliases left View ambiguous or pointing at the wrong thing. So shortening is not applied blindly; each name has to resolve to the same symbol as before.

This code lives in designer-generated InitializeComponent, so the designer may write fully qualified names again the next time someone edits the control visually. That does not break anything. It just means the shortening may not stick. I accept that rather than moving these settings out of the designer, because moving them would be a larger and riskier change for a purely cosmetic goal. The rest of each field's setup stays as it is. That includes the Leave and Validating handlers, the ValueChanged and BeforeDropDown handlers on cboUserGroup, the ValueMember settings, and the IsRequired flags.

The main check is that the solution still compiles, since a missing import shows up at once as a build error. After that, a test should confirm that each validated field still gets the same caption and text. For example, it could read back GetValidationSettings for txtLastName and cboAccounts and compare them with UserResource.Validation and the matching Validation...IsRequired strings. Opening the control and triggering a required-field failure would also show that the messages the user sees have not changed.